After the gifts are given, pressing Space sends play straight back to receiving gifts from the same guests. They never leave, and the next group on the itinerary never arrives. Each group should receive gifts, then leave. Then the next group should come. Once the itinerary is used up, the year should be evaluated and end.

Today, leaving GivingGifts on Space calls ExitGivingGifts. It then checks whether currentItineraryIndex equals itinerary.Count. If it does, it goes to EndOfYear, and otherwise to ReceivingGifts. GuestsLeave exists but can only be reached through SwitchToGameState, so the normal Space flow skips it. Because the index only moves forward in PrepareNextGuests, going back to ReceivingGifts never brings the next group. I plan to put GuestsLeave between GivingGifts and the itinerary check. From GuestsLeave, Space calls ExitGuestsLeave and then goes to NextGuests, so PrepareNextGuests advances the index. If the index is at the end, it calls EvaluateYear and goes to EndOfYear. The summary comment on GameState needs updating to match the new order.

Tests that press Space through a year now need one extra press. A test should check that the guests leave, probably with a footstep sound, and that no guests are left at EndOfYear. It should also check that the evaluation title is set, and that a year with several groups reaches EndOfYear with no exception.